When a scene is being unloaded, code that reaches a scene-bound singleton (for example the localization manager) during teardown gets a brand-new object. That stray object probably ends up alongside the next scene's own copy, so the day scene can have two managers and its texts, like the antique's name, may not localize properly. During teardown the singleton should be absent and nothing should be created.

Right now, past the `shuttingDown` check, `Instance` only checks `instance == null`. A destroyed component also compares equal to null under Unity's overloaded equality, so any access during scene teardown falls through to `FindObjectOfType<T>()`. That finds nothing and then calls `new GameObject(...).AddComponent<T>()`. The stray object is made while the dying scene is still active, and that is probably where the duplicate comes from. To tell teardown apart from a first access or a fresh scene, I record the scene of the object I hand out. If the cached reference is non-null by `ReferenceEquals` but destroyed, and its recorded scene is still `SceneManager.GetActiveScene()`, that scene is going away, so I return null. If the active scene has changed, or nothing was ever cached, I find or create as before and record the new scene.

Callers that run during teardown must now cope with a null `Instance`; they still need a look. The `shuttingDown` path keeps working. The test should load the diary scene and then move to MainScene_Day. It should assert that exactly one `LocalizationManager` exists and that the antique name localizes to "Camera".